A dialog that waits on a task closes itself the same way whether the task succeeds, faults or is cancelled. Callers cannot tell from the dialog's result whether the awaited work finished well. The dialog should close with a result that says whether the task succeeded.

Right now OnLoaded awaits TaskToWait inside a try and calls Close() in a finally. The dialog closes in every case, but always with the same result. If the task faults, the exception also comes back out of OnLoaded after the close. The dialog itself does nothing with that fault, and whoever created TaskToWait still holds it. So I want to swallow the exception here and then call Close(TaskToWait.IsCompletedSuccessfully). That gives true only on success, and false for both faulted and cancelled tasks, since awaiting a cancelled task throws too. I still need to check that a Close overload taking a bool result exists and that it maps onto the dialog's result.

For tests, I want three cases. A completed task closes the dialog with true. A faulted task and a cancelled task each close it with false, and OnLoaded does not throw. The fault should still be observable on TaskToWait. I also have to update the doc comment to describe the result.